The table dialog that loads CSV rows into a database table misbehaves in two places. A connection that cannot open when loading to the database should produce a clear error message instead of escaping the dialog. Pasted spreadsheet rows with more fields than the header should keep every field rather than fail or drop the extras.

The DBaseTab dialog has two buttons I care about here. buttonLoadTableToDB saves the grid through the given connection string. buttonPasteXLS reads comma-separated clipboard data into dataGridDB, taking the first line as the header. When the connection fails, as a LocalDB string does on a platform without LocalDB, the failure should probably be caught around the save and reported as "Error: An error occurred while saving data: " followed by the exception text. Letting it propagate out of the click handler is what I want to avoid. For pasting, the columns probably come only from the header fields. A data row with more fields than the header would then overrun the columns or lose its tail, so the grid should gain columns until the row fits before its values are written.

Edge cases include a UTF-8 byte-order mark at the start of the clipboard stream, a ';' separator, and a trailing newline. The header is Name;Width, and the row FL 10;100;x;y carries two fields beyond it. The test opens the dialog with a LocalDB connection and a USR_Flats table, clicks load, and checks the exact message text in the last box. It then pastes that CSV and checks that the first grid row reads FL 10, 100, x, y.